Across the UI application-logic managers and components, many small methods assign their final expression to a throwaway local (named things like result, a, none, option or thickness) and then immediately return it. This adds noise, makes short helpers look longer than they are, and invites confusion when the name is misleading (for example, a grid-line action local named createHeaderAction). I want these methods to return their expressions directly, with no change in behaviour, so the code reads more plainly and is easier to maintain.

In this manager, several helpers compute a value into a local and return that local on the next line. Examples are the method that builds a BdStyle from a black BorderLine, createInitAddBorderThickness with its BoolOption.createNone(), the length-formatting helper that copies s into result, getThicknessFromModel, getAddBorderThickness and getColorFromModel. None of these locals is read again or used for debugging, so each one only adds a line and a name. The same pattern appears in the chart dialogs and in NewRadioButtonGroup. There the names are sometimes wrong, such as createHeaderAction and headerVisibleP in the grid-line dialog, and one is an awkward result_ that exists only to avoid clashing with result.

I plan to inline only the final assign-then-return pair and leave any earlier locals alone. For example, borderLine in getThicknessFromModel and reportColor in getColorFromModel stay, because each is a step in the computation and not the returned value. I also keep the existing comments next to the returns, such as the note that VisibleOptionFilter builds an option through BoolOptionHelper, because they describe intent and not the temporaries. Before removing each temporary I check that it has exactly one use and that its declared type does not change what the return produces.

Nothing observable should change, so I don't expect new tests. Existing tests of border-style creation, the length string formatting, and the chart dialog results built by ChartStyleModify.create should still pass unchanged. A build should confirm that no now-unused variable or name conflict is left behind.